The main form of the 500W fiber-laser tool no longer builds against the current device driver, logger and user-type libraries. It still uses old enum member names for the machine type, log categories and security modes. It imports MyType as if it were a namespace. It declares the certificate-reminder timestamps twice across the partial class files. It sizes the self-test timing array with a constant that doesn't exist. Until this compiles, nobody can ship or test the tool. The form should build and behave as before, with each old value mapped to its current equivalent.

Today the main form file doesn't compile. It has `using myButtonCheckTest.MyType;`, but MyType is a type that holds the UserType and related enums, not a namespace, so that directive is invalid. Another partial file already reaches UserType as `myButtonCheckTest.MyType.UserType`, so this file needs a static import to keep its short references to UserType, ManufacturerType and MachineType. The same pattern appears where another partial file changes `using MELTEVEX.Instr_Fiberlaser_500` into a static import, so it is the consistent fix.

The root cause is drift between this form and the libraries it calls. The logger's constructor expects `MachineType._500W`, not `FiberLaser500W`. `LogType.Operate` no longer exists, and the form-load entry message belongs under `Handle`, the category the other partial files now use for operator actions. On the driver side, `SecurityType.ForeverAuthorization` and `SecurityType.TimeExpired` are replaced by `Manufactor` and `Supplier`. I'm mapping OBS to `Manufactor`, and ODM and Agent to `Supplier`, so that ODM and Agent keep sharing one mode exactly as they do now. I'm not changing which user types get which mode, only the member names. I should still confirm in the driver that these members mean what the old ones did, and the comment in the ODM case about the shared mode should still read correctly afterwards.

There are also two structural errors. `CPM_Time_First` and `CPM_Time_End` are declared here and again in the callbacks partial file, which is a duplicate-member error. The callbacks file keeps them with their explanatory comments, so I drop the copy here. That file also stops redeclaring FiberLaser, myResource, userType and isQC, which stay declared in this file. Separately, `timeError` is sized with `targetTestTimes`, which is not defined anywhere. I'll define it as a const of 10 right next to `testTimes`, because a field initializer cannot refer to an instance field. A static readonly field or a magic number would be the alternatives, and the const is the clearer of the two.

I considered adding compatibility aliases in the libraries instead, so the form would keep compiling unchanged. That would leave stale names spread across several partial files and hide the real API. The other partials are being updated to the new names anyway, including `ErrorCode.OverLimitTime`, the `PumpEnum.pump_n` members, `LogType.Alarm` and `Feedback`, `UserType.Agent` and `Client`, and the fully qualified WinForms Label. So fixing the call sites is consistent with the rest of the change.

A test should first pin down that the whole project compiles. It should then check that the logger is constructed with `_500W`, and that opening the form writes the "Enter Programe" entry under the Handle category. It should check that each UserType branch assigns the intended SecurityType, and that `timeError` has length `targetTestTimes`. Finally, it should confirm the reminder timestamps still behave as they did, now that only one declaration of each remains.